On a fresh install, or after the user settings are reset, the scope's timing settings start at values that make no sense. The trigger position is 0, the sample time is 0, and the sample count is 1000. The scope should open with defaults that work as they are: 20 for the trigger position, 100 samples, sample time 6, and a trigger level shown as "0.0".

The settings class gives four scope-time properties their defaults through DefaultSettingValueAttribute. scopeTimeHorizontalTriggerPosition (string) is "0", scopeTimeNoSamples (decimal) is "1000", scopeTimeSampleTime (int) is "0", and scopeTimeTriggerLevel (string) is "0". A sample time of 0 is probably not a real choice; the value likely indexes the sample-time combo box or picks a rate. A trigger at position 0 leaves no pre-trigger view. I don't know what unit the 20 is in; I assume it is a percentage, and that still needs checking. "0.0" for the trigger level matches how a decimal is shown in its text box.

The attributes in this class are probably generated from the Settings.settings designer file, which is probably also where app.config gets its defaults. So I edit those sources with the same values, or the generator will overwrite my change and the two will drift apart. The defaults only apply when there is no stored user value, so existing users keep their saved settings. A test should load fresh settings and check these four values. It should also check that 100 is inside the range of numericUpDownNumberOfSamples and that index 6 exists in comboBoxSampleTime.